The glow flash animation's Update method uses opaque local names such as "a" and "num2" for the normalised progress and the scale. This makes the timing, scale and fade logic hard to read and review. The locals should have descriptive names, in line with the naming cleanup in the other UI components. The animation's behaviour must stay exactly the same.

Update computes a normalised progress from Time.unscaledTime, m_startTime and m_duration. It stores this in a local called "a". Once that value passes 1, it deactivates m_targetGroup's game object and disables the component. Otherwise it lerps from m_scale to 1 using progress / 0.285f, and Mathf.Lerp clamps that parameter, so the scale holds at 1 after 28.5% of the run. That value sits in "num2". Alpha fades in as progress / m_fade before the halfway point and fades out over the last m_fade after it. Both branches are clamped to [0,1]. Nothing is wrong functionally. The trouble is that "a" reads like an alpha, which is easy to confuse with the alpha assignment on the same line.

I'll rename "a" to progress and "num2" to scale. Every expression, constant and comparison stays the same, including the strict greater-than-1 exit and the 0.5 branch point. The existing comments already describe the values, so they still fit. A test should confirm the results are unchanged. The scale should start at m_scale and reach 1 at 0.285 of the duration. Alpha should be full between m_fade and 1 - m_fade. The object should deactivate only after progress exceeds 1.